The UI tests compare whole data tables by turning each table's rows into a single string. That flattening is written more than once. The file tests have their own private helper, and an edit test spells out the same String.Join expression inline, twice. If the tables ever need to be compared differently, each copy has to be found and changed, and the copies could quietly drift apart. I want one shared way to render a table as comparable text that every test uses. The assertions themselves must not change.

Right now FileTests has a private Table function. It joins each DataRow's ItemArray with commas and joins the rows with semicolons. The tests use it to snapshot member forces, nodes, members and output before a save or open, and then compare those snapshots afterwards. EditTests needs the same snapshot to check that cancelled invalid edits leave dtNodes untouched. Because the helper is private to FileTests, EditTests repeats the whole expression inline for its before and after values. The duplication exists only because the helper is scoped too narrowly.

The Ui module already holds the shared test helpers, such as Answer, MemberForces and ScreenColor, and every test reaches it by the Ui. prefix. So I'll move Table there as a public function with a short doc comment, unchanged. Then I'll delete the private copy in FileTests and call Ui.Table at every former call site. The inline expressions in EditTests become Ui.Table(dtNodes) too. I'm not making it an extension method on DataTable: the Ui-prefixed style matches how the tests already call helpers and keeps discovery in one place. Other test files may also flatten tables inline, and that is worth a quick search.

The text format has to stay exactly the same, with commas between fields and semicolons between rows. That keeps the comparisons as strict as before. One limitation stays as it was: a cell value containing a comma or semicolon could make two different tables render to the same string. No new test is needed, because the existing tests are the check. OpenedResultsGiveTheSameMemberForcesWithoutSolving, the save-again test and the invalid-edit test should all pass unchanged. While I'm in the Ui module I'll also rewrap the Answer doc comment.